The GUI scaling code in UseButton's OnGUI stores 1920 in a variable called height and 1080 in one called width. The resulting scale is right, but the names contradict the comment and invite a wrong "fix". Make the names match their meaning without changing the scaling.

In OnGUI, the reference resolution is held in optimalheight=1920f and optimalwidth=1080f. Then scale.x is Screen.width/optimalheight and scale.y is Screen.height/optimalwidth. Each name is wrong, but they are also used crosswise, so the two errors cancel. Width really is divided by 1920 and height by 1080, which matches the comment's 1920x1080 layout space and its 1280x720 example where both axes scale by 2/3. The real problem is readability. Anyone who sees "width / optimalheight" will probably think it is a bug and swap just one side, which would break the scaling.

I'll swap the declarations so optimalwidth is 1920f and optimalheight is 1080f. Then scale.x uses optimalwidth and scale.y uses optimalheight. The numbers reaching GUI.matrix stay the same, and scale.z stays 1. Nothing else in this method depends on these names. A check should confirm that a 1280x720 screen still gives 2/3 on both axes and that a 1920x1080 screen gives a scale of exactly 1.